When a shopper pays through a merchant's pay link with Benefit, the completed payment should be stored like any other transaction, and a later status check for that payment should report it as paid, with the right amount and the same system reference the completion call returned. Today the record written for a Benefit pay-link payment is incomplete: it does not carry the name of the Benefit host that handled it. Nothing in the tests covers a Benefit pay-link payment from start to status check, so this gap can come back unnoticed.

The pay-link code that records a completed Benefit payment builds a transaction with the merchant and terminal IDs, `HostID` set to `BenefitConstants.BenefitHostId`, a local timestamp, the success action code and the auth code as approval code. It fills no host name, although the host object it works with already has one. Other transactions probably carry the host name, and reporting or status lookups may depend on it. So a Benefit payment ends up as an odd record. The production fix is small: set `HostName` from `host.Name` next to `HostID` when the transaction is built.

This fix needs a test, and the test file has no way to make a Benefit merchant yet. `NewShop` creates a bank, a `BankConfiguration` with `IsEcommerce`, and an MPGS merchant with optional auth-capture and MoMo Pay. I want to add a `benefit` flag next to `moMoPay` instead of writing a second helper. Extending the existing one keeps all shop setup in one place, including the secret key, the terminal and the MPGS host wiring. The flag sets `IsBenefit` on both the bank configuration and the merchant, because Benefit eligibility is probably checked at both levels. It defaults to false, so every current caller gets the same shop as before.

The Benefit host must exist before the pay link can reach it. The test looks it up with `HostsDBHelper.GetHostByHostId(BenefitConstants.BenefitHostId)`. If the lookup finds nothing, it builds a new host with that ID, the name "Benefit" and the `TXN_Benefit_API` message format, then saves it through the `HostService` `Save` call as the signed-in user. Saving through the service, and not inserting straight into the database, lets the host go through the normal save path. If the lookup does find a host, saving it again is harmless, so the test can run on a database where the host already exists.

The flow then follows what a real payer does. A first `PayByBenefit` call is signed over the amount "3500" and sends currency 818 and a response URL. It returns a payment page URL, a payment ID and a track ID. The test loads that page with the test card added, which plays the payer paying on Benefit's page. A second `PayByBenefit` call with the payment ID and track ID completes the payment. This call carries no amount, so the signature gets null for the amount field. Last, `CheckBenefitTxnStatus` is called with the track ID as `ExtraInfo`.

The test should pin down four things: the completion call succeeds, the status says paid, the status amount is 3500, and the status system reference equals the one from the completion call. That last check ties the status to the transaction that was actually stored, not to some other record. The assertion messages serialize the responses so a failure shows what came back. The test does not assert the stored host name directly. That part is covered only through the status lookup, which I still need to confirm actually reads the stored record.

The earlier MPGS pay-link tests should stay as they are. Their shops are created with `benefit` left false, and their assertions do not change.